The raid test, which runs the hero in god mode until the level's result screen appears, can stall. A content window that opens mid-raid pauses the game until it is tapped, so the waves stop and the 400-second wait runs out. The test should get past these windows and finish the raid.

The test base class has Until, which checks a condition and asserts that it holds within the given seconds, reporting Time.time and the time scale on failure. The raid test uses it to wait up to 400 seconds for a ResolveLevelGUIController. When a content window opens during the raid, the game pauses until someone taps it. Until only checks the condition, so nothing taps the window and the wait times out. The base already has TapContentPopup. I'll add a helper next to Until that, on each check, taps the popup whenever an AutomaticTutorialLauout is present, then returns the original condition. The type name looks misspelled, but I reference it as it is.

I'm building this as a wrapper around Until rather than a change to Until itself. That way, other tests that expect a popup to stay open keep their current behaviour. More than one window may open during the raid; tapping on each check handles them one after another. The test should reach the result screen and then assert that WavesProgress equals WaveCount.